Some identifiers in the menu editor plugin have misspelled or inconsistent names. The list of available menu items is called `AvailmenuItems`, which breaks the camel-case used elsewhere. The method that writes one submenu entry's XML is spelled `getSubMenyPart`. Across the editor, local variables have vague names such as `item2` and `goback`. These names make the code harder to read and search, and invite mistakes when it is edited. I want consistent, correctly spelled names throughout, with no change at all to what the editor does or the XML it writes.

In this file the selection handler for avail_list reads hyperlink, name and imagePath from `AvailmenuItems` at the selected index. It shows them in the edit fields, with null becoming an empty string, and puts the window id into the status label. The XML writer loops over a submenu's items and calls `getSubMenyPart` once per entry. That method appends the control markup for one submenu row to rawXML. Both names are just wrong. The list uses a lowercase "m" where the field naming pattern (menuItems1, menuItems2, …) uses camel case. "Meny" is a typo for "Menu".

My plan is a pure rename. The field becomes `availMenuItems`, which matches its siblings. The method becomes `getSubMenuPart`, keeping the same parameter list and body. I am not reworking the handler, for example by caching the selected item in a local to avoid repeating the indexer eight times, even though that would read better. Keeping the edit to a rename means the behaviour can be checked by eye. That includes the order that matters: new_windowid.Text has to be set before HandleParameters runs. Because the method is private and the field is a plain private field, renaming them cannot affect callers outside the class. They are probably not reached by reflection either, though a project-wide search should confirm that.

The field is declared in another file of the same partial class. That declaration has to be renamed too, along with every other use. One such use is the skin-scan code that fills the list alongside the list box, and its comment that mentions the field by name should follow. While I am in there I am also giving clearer names to locals in nearby files. In the move-up and move-down handlers, `item`/`item2` become `ObjectToMove`/`menuItemToMove`. In the update handler, `item2` becomes `mItem`. In the file scan, `goback` becomes `skip`, and in the config read, `initialised` becomes `selSkin`. The duplicated BackdropMenuEditor test in the scan stays exactly as it is, because this is a rename only.

There is no new logic to test, so the main check is that the project still compiles with no leftover references to the old names. Beyond that, a regression check should confirm two things. First, selecting an available item still fills the three edit fields and the status label. Second, generating the menu XML for a submenu gives output identical to before, with entries in list order.